When a CFDI is stamped for the user who gets an addenda, the cadenaOriginalTFD in that addenda has an empty field where the stamping date belongs. The date in the timbre is written as FechaTimbrado, but the chain leaves that position blank. Downstream consumers use this chain to show or check the stamp, so it must match the timbre. The addenda is also untested end to end. It should be checked for a 4.0 and a 3.3 document: the full original chain, the TFD chain with the real UUID and date, and the verification QR URL.

The TFD original chain is built by reading each attribute through getAttributeTFD and joining them in a fixed order. The date is requested as "fecha". The comment next to the join says missing values become empty fields, not skipped ones. So a wrong attribute name does not fail. It quietly leaves the third slot blank. The timbre carries the date as FechaTimbrado, so I ask for "fechatimbrado", in the same lowercase style as the other lookups such as "rfcprovcertif" and "nocertificadosat". This relies on the lookup matching names regardless of case, which those lookups already seem to depend on. I still need to confirm it in getAttributeTFD. I also update the comment so the documented order names FechaTimbrado. A broader rewrite of the lookup is not needed. The other fields already resolve, and the order rule stays the same.

To test this end to end, the test environment has to generate the CFDI original chain. For that it needs RutaXslt pointing at an xslt folder under the application base directory. I set it in the Entorno constructor next to the other settings. I still need to check that the stylesheets are copied to the test output.

The test stamps one 4.0 document as "usuario_BELTAZO" and one 3.3 document as "beltazo". The two usernames use different case, which probably exercises how the configured user is matched. The 4.0 case pins the exact cadenaOriginal. It also pins the exact TFD chain, built from the timbre's own UUID and FechaTimbrado, so an empty date fails. Finally it pins the qrcode URL, whose fe parameter is the last eight characters of the sello. For 3.3 I only check that the chain starts with the 3.3 prefix under the cfd/3 namespace. That proves the addenda also appears for the older version without copying its whole chain.